After a blue mom reveal, the later scene sometimes shows the other baby: a boy at the reveal can come back as a girl, and the reverse. The later scene should always show the same baby the reveal showed, whatever the rolled number's parity, so the story stays consistent.

In Baby_Script_f, the later-scene branch picks the baby from the rolled number. It turns on the boy when number % 2 == 0 and the girl otherwise. The comment there says blue mom shows a boy on odd numbers, and that the parity test in Start has to stay in step with that. So the later branch has the parity inverted against the reveal. The fix I want is to flip the condition to number % 2 != 0 so that odd numbers give the boy. I don't want to move the choice somewhere else, because the comment already treats the shared parity rule as the contract. I still need to check that Start's test really gives the boy on odd numbers.

The test should pin this down for both parities, 0 and 1. It runs a reveal, records whether the boy was shown, then runs the later scene with AsfScene. It then asserts that the same baby appears, that the other one does not, and that later.i is 0.